Calls to the shared helper procedures in the Windows UI code are written with the full `Other.AppProcedures` prefix in some places, which is noisy and inconsistent. Wanted: these call sites refer to `AppProcedures` directly, with the namespace imported, and behaviour unchanged.

At the moment the main window reaches the helper by writing `Other.AppProcedures.AllowMultipleOpen(sortedProjectItems.Count)` before it opens several project items as tabs. Other forms and controls do the same thing for `SetListViewColumnWidth` and `CalculateScaledSize`. The `Other.` prefix works only because these files sit in or under `HttpMaster.Windows`. It adds clutter, and it does not match call sites that already use the short name. I plan to drop the prefix and make `HttpMaster.Windows.Other` resolve through a `using` directive. I prefer that to a type alias, because other types in that namespace may be used the same way.

Every file that calls `AppProcedures` without the prefix needs that import, or it will not compile. This file needs checking for it, and so do the other files that use the helpers. I also need to confirm that no other `AppProcedures` type is in scope, because a second one would make the short name ambiguous. This is purely a name change, so no test needs to cover it. A clean build and the existing behaviour of the multiple-open prompt are enough to confirm it.